GetADCI5V0M and GetADCI3V3M behave unlike the other getters in this class. They decode any received report as a measurement, even when the board's status byte reports a failure. They also throw an OverflowException when the 32-bit count in the reply is larger than 65535. Callers expect a bool result for every getter. These two methods should return false, and not crash or hand back a bogus reading, when the board does not reply with RSL_CMD_OK or when the count does not fit in a UInt16.

Today both current-measurement getters fetch a report and then read bytes 1..4 of ReceiveBuffer as a UInt32, which is little-endian on typical hosts. They pass that straight to Convert.ToUInt16 and set bSuccess to true. Byte 0, the status, is never examined, so an error reply still gets decoded as data. A count such as 70000 makes Convert.ToUInt16 throw OverflowException, which escapes the bool-returning method. The doc comments even describe this as a known exception to how the other getters work.

My fix is to guard the decode inside the existing GetReport success branch. The guard requires ReceiveBuffer[0] to equal Convert.ToByte(RSL.RSL_CMD_OK), using the same comparison style as the other getters, and it requires the UInt32 to be at most UInt16.MaxValue. Only then do I assign Value and set bSuccess. I could have wrapped the conversion in try/catch or clamped the value. Clamping would report a wrong current, though, and catching the exception still leaves the status unchecked. An explicit range check keeps the method non-throwing and honest. On failure, Value is left untouched and the method returns false. Exactly 65535 still succeeds because the bound is inclusive. I also rewrite both doc comments, since they currently document the old behaviour.

Callers of these two methods that assumed a received report meant success probably need a look. A test should cover four cases. An OK reply with a small count decodes correctly. An OK reply with 65535 succeeds. An OK reply with 65536 or 70000 returns false without throwing and leaves Value unchanged. A non-OK status byte returns false even when the count is valid. Each case should be checked for both GetADCI5V0M and GetADCI3V3M.